The example console host cannot move simulated playback forward. Nobody can watch a playing track's progress reach the remote, or see the player go on to the next track when one finishes. Users want a typed console command that advances playback by a number of seconds so both can be exercised by hand.

The example's read loop already handles packets, cmd, open, page, prompt, menus, status and quit, and it prints the list of accepted commands up front. Nothing there drives s_player through time, so the progress events and the end-of-track behaviour are never reached interactively. The player apparently already has a Tick method taking seconds. The tests call remote.Player.Tick(10) and Tick(3600). So the console only needs a way to call it: a "tick" case that passes words[1] through the existing ParseNumber helper. I'll also add "tick <seconds>" to the usage line so people can find it.

I'd rather reuse Tick than add a background timer in the example, because manual stepping is deterministic and matches what the tests do. A missing argument will throw the same way the other cases probably do. I haven't added validation here. A test should pin down two things: a tick of 10 sends a streaming progress event carrying 10, and a long tick moves playback on to the second track while the status stays Playing.